When the player enters the game state, the delay before a panel appears is measured from the game's startup, not from when the state was entered. Late entries therefore show the panel almost at once. The delay should count only time spent in this state.

Right now Enter sets `time` to `Time.time`, the seconds since the game started. Each update then adds `Time.deltaTime` to it, and the panel delay is checked against that running total. So the counter begins at the global clock rather than at zero. If the state is entered well into a session, the value is already past the delay and the panel appears immediately. The comment next to the update describes this starting point too, which is probably how it slipped through.

The fix is to start `time` at 0.0f in Enter, so the accumulated deltas measure time spent in the state. Another option is to keep a start stamp and compare `Time.time - start`, but the accumulate-delta pattern already exists, so resetting the seed is the smallest change. I'll update the comment to match. A test should enter the state late in a session and check that the panel waits the full delay, and that re-entering the state resets the wait.